When a provider logs in under TISS version 3.01.00, or any version not explicitly listed, opening the dental guide (Guia Odontologia) search does nothing. The only exception is a build compiled with the full-screens configuration. The 3.x search screen should open in every build, filtered by the logged-in provider and the current TISS version. Providers on current TISS versions need to be able to find their dental guides.

The switch on the TISS version is inside the lambda that opens the dental guide search. It handles TISS_2_02_03 unconditionally by adding a MasterPesquisaForm over GuiaOdontologia_DTO_TISS_2_02_03. The TISS_3_01_00 case and the default case, and whatever cases sit between them, are wrapped in #if TELAS_COMPLETAS. In any build without that symbol, those cases are not compiled. For a 3.x version the switch matches nothing and no tab page is added, so the menu action silently does nothing. That is the bug: the 3.x screen is treated as unfinished even though it already has its DTO, its entity type GUIA_GO_GuiaOdontologia_TISS_3_02_00, and its filters on iControlePRT and sVersaoTISS.

The fix is to remove the #if/#endif pair so these cases are always compiled. I don't want to define TELAS_COMPLETAS globally, because that symbol probably gates other incomplete screens that should stay hidden. Once the cases are always compiled, the forms and types they use must build in every configuration. I still need to check that GuiaOdontologia_DTO_TISS_3_01_00 and its entity are not themselves inside the same conditional in their own files. That is likely the other part of this change. A test should confirm that, in a build without the symbol, selecting the dental search under 3.01.00 and under an unlisted version opens a tab filtered by provider and version, and that 2.02.03 behaves as before.